In the convergence run setup dialog, choosing Vertex Number does not show its number box or Get button, and the edge-length and DMP controls do not react when toggled. Users cannot run with a vertex count, so these choices should work and Run should send the number shown.

In frmConvRunSetup, rdVertNumber_CheckedChanged, rbMaxEdgeLen_CheckedChanged and cbDMP_CheckedChanged have no Handles clause. Unless something else wires them, which still needs a look, they never run. Checking rbVertNumber then leaves tbVertNumberF and the Get button hidden, and tbVertNumber_TextChanged is never called from the toggle. The simplest fix is to add Handles clauses for rbVertNumber, rbMaxEdgeLen and cbDMP. I prefer that to AddHandler in Load because it matches how the other handlers are bound. The coarse box still follows gRoughMeshSettingIdx inside the vertex-number and edge-length handlers.

I extend the sweep test. It checks rbVertNumber and asserts that tbVertNumberF and btnGetVertexNumber are visible. It then types 40, presses Run and asks the engine to printf resolution_idx and vertex_number, expecting "cr22 1 40". Afterwards it reopens the dialog through mnuConvRunSetup_Click and switches back to rbMaxEdgeLen, so the existing edge-length run at 0.35 still starts from the mode it expects.